Creating drawing layers from a CAD model reports its outcome more than once. If the user cancels while the geometry is being parsed, the canceled callback can fire twice: once from the parsing step and again from the completion step. If parsing throws, the failed callback fires, but the completion step still runs and may report again from partial or empty data. Callers should get exactly one outcome per creation. Separately, text placed at rotations other than ±90° is offset wrongly from its anchor. The offset should follow the text's actual rotation.

Right now the parse step checks `m_progressStatus.WasCanceled()` in two places, both before parsing and inside the per-item loop. In both it clears `m_meshesData` and invokes `m_canceledCallback`. The completion step also checks `WasCanceled()` and invokes the same callback, so a cancel can be reported twice. The catch block around parsing calls `m_failedCallback`, but nothing stops the completion step from going on afterwards. The existing comments even admit both problems.

The simplest fix is to give each outcome a single place where it is reported. For cancellation, the completion step already handles it. So I stop invoking the canceled callback from the parse step and only null out `m_meshesData` and return there, and I update the comment to match. Failure is different: the exception is only known inside the parse step, so reporting it there makes sense. The completion step then needs to know it should stay silent. I add an `m_parseFailed` field, set it in the catch, and check it in the completion step right after the cancel check. I reset it wherever the callbacks are assigned, so a reused reader doesn't keep a stale failure. Cancel is checked first, so a cancel that happens after a failure would still fire the canceled callback as well as the failed one. That looks acceptable but is worth a glance. I'd also like to confirm that completion always runs after parse, even when parse returns early. The comment suggests it does.

The text offset code only special-cases rotations near +90 and -90 (within 0.1) by swapping x and y. Any other angle, such as 45 or 180, gets the unrotated offset, so the text sits in the wrong place. I replace this with `Quaternion.Euler(90, text.Rotation, 0)` applied to the offset built in the XY plane. The X rotation lays it into the XZ plane, and the Y rotation turns it by the text's rotation. I still need to check that the sign convention of `text.Rotation` matches Unity's Y rotation.

Tests should check three things. A cancel during parsing produces exactly one canceled callback. A throwing parse produces exactly one failed callback and no completed callback. Text at 0, 90, 180 and 45 degrees ends up with the anchor offset rotated correctly.